A number label that counts up or down to a new value sometimes misbehaves when a second count starts before the first one ends: the old count can still write to the text after being replaced. The count should be fully owned by the label's own component, a new call should cleanly cancel any earlier one, and the text should always finish exactly on the target, even while the game is paused.

Right now `newValueTo` stops pending coroutines and calls `Destroy` on a `TweenAction` it keeps in `count`. It then schedules a delayed callback through `UniGOFunc.delayCoroutineRealtime`, which adds a new tween to the GameObject. `Destroy` is deferred to the end of the frame, so a replaced tween probably still runs once and overwrites the text. Whether the text lands exactly on `target` also depends on how `TweenAction` treats its last value, which I would need to check in that class. I'd rather not hunt down those timing details. Instead I'll make the whole count one coroutine on this component, with a realtime wait and then a loop over `Time.unscaledDeltaTime`. That way `StopAllCoroutines` alone cancels both a pending delay and a running count, the `count` field goes away, and nothing is added to the GameObject.

The loop keeps the existing rounding from `from` toward `target`, and after it ends it writes `target.ToString()` explicitly. With a duration of zero or less the loop is skipped and the target is set at once. If the text isn't a number, `TryParse` leaves `from` at 0, as it does today. A test should cover three things: two back-to-back calls, where the text must end on the second target only; a zero duration; and counting with `Time.timeScale` at 0.